World enemies built by the player-side setup code make no sound. They idle and chase in silence because no voice is wired into the pawn. Enemies should be able to bark as they idle and chase, as a properly assembled enemy would, so exploration encounters feel alive and give the player an audio cue.

WorldAI builds an enemy's world-side parts onto the GameObject. It adds the ATAIStateMachine and links it into both the pawn state machine and the pawn's m_stateMachine. It adds the ATAIController and a kinematic Rigidbody, and it fills m_navMeshAgent and m_navMeshObstacle from existing components. Nothing gives the pawn a voice component, so m_voiceHandler stays unset. Any idle or chase bark the AI tries to play probably finds nothing to speak through.

The fix follows the pattern already in this method. I add an ATVoiceHandler to the same GameObject and assign it to the pawn's m_voiceHandler through Set, next to the controller. A plain AddComponent would not be enough unless the pawn looks the component up itself; it probably reads the serialized field, hence the Set. I place it before the Rigidbody and nav lookups, which don't depend on it. I also update the comment above the method to mention its voice as it idles and chases. I still need to check whether ATVoiceHandler expects its own serialized data, such as clips or an audio source, before it can play. A test should build a world enemy and assert that m_voiceHandler is non-null and refers to the component on that GameObject.